The SecuritySettings page code-behind wraps many values in Convert.ToString or .ToString() even when they are already strings, such as checkbox list item values and texts, selected values, and label or text box text. This noise runs through the selection-joining helpers and the query-building code, which makes the already dense string handling harder to read and review. Please remove these redundant conversions across the page's partial class. The strings produced must not change: the same joined selection lists, the same separators and quote doubling, and the same query text for every selection.

The helpers that walk a checkbox list append each selected item's Value or Text to a StringBuilder, separated by "," or by "','". Every append passes through Convert.ToString. The header-to-ledger code does the same with each entry of GetSelectedItemsValueList before doubling its quotes. ListItem.Value and ListItem.Text are already strings, so the string overload of Convert.ToString hands back the same reference. The call adds nothing and only makes readers wonder whether a non-string could arrive there. The same pattern appears in other SecuritySettings partial files, on SelectedValue, SelectedItem.Value, Text and similar, so I am applying the cleanup to all of them together.

The main thing to confirm is that behaviour does not change. For string arguments Convert.ToString returns its input unchanged, and ListItem.Value and Text are string-typed, so the joined output is identical. The one place that needs a closer look is the Select over GetSelectedItemsValueList. Calling v.Replace directly only compiles if the elements are typed as strings. I need to check that helper's return type rather than assume it. If it returned objects, dropping the conversion would fail to build. Null handling does not move for string elements either way, because the string overload passes null through, so Replace on a null would already have thrown before this cleanup. I am deliberately not touching the separators, the leading-empty check, the quote doubling or the order of loading headers before ledgers.

A test should confirm that the join helpers return byte-for-byte the same strings as before. That means an empty string when nothing is selected, a single value with no separator, and several values joined by "," or "','" in list order. Texts should be joined the same way as values. The header selection string should keep doubling embedded single quotes, so that headers 4 and 9 still yield HeaderFK in ('4','9').